The leader-type label on the battle ranking screen is built against the old `gv.MonsterType` element names (fire_1, water_2 and so on). The enum now uses different member names, so this switch no longer matches it and the screen stops compiling. The screen still needs to show the same localized label (MO_28, MO_29 and the rest) for each of the ten leader types.

In the Pluto.BattleRanking screen, the switch on `_rankingmenuData.SelectRanking[0].LeaderType` picks a `uiLocalize1.key` for each of ten element cases, from fire_1 through power_10. The `gv.MonsterType` enum has been reworked, and those element names now have to become Attack, PhysicalFitness, combo, chain, HpAddition, AtkAddition, HpAndAtkAddition, Ring, Material and Normal. The RaidRanking screen needs the same kind of update: its range check moves from FIRE..DRAGON to Attack..Normal. So this is a rename, and each case keeps the key it had. I map the cases by position: fire_1→Attack, water_2→PhysicalFitness, rock_3→combo, tree_4→chain, and so on to power_10→Normal. Each keeps its own key, so the MO_31/MO_30 order on the third and fourth cases stays as it is.

I keep the switch instead of moving to a lookup keyed on the integer value. This is the smallest edit, and the switch already has no default, so a type outside these ten leaves the label unchanged. Whether the new enum values line up with the old ordinals still needs checking against the enum and the stored ranking data. A test should check that each of the ten types produces its expected MO_ key.